The view that lays out its tree-table columns fails when the table has only one column and is narrow: the width calculation divides by the column count minus one, which is zero. It should size a lone column without error. The file also has to build against the current project-closed event, whose handler now takes the general project event arguments, and an unneeded namespace import should be dropped.

The column sizing code splits the table width, less 25, evenly across the columns. If that share is under 200, it gives one column a fixed 200 and shares the rest among the other Columns.Count - 1 columns. With exactly one column that divisor is zero, so a narrow single-column table throws. The simplest fix is to take the widening branch only when Columns.Count > 1. A lone column then keeps the plain even share, which is the whole usable width anyway. I don't want to clamp the divisor to one, because that would also give a single column a width from a formula meant to leave room for others. The zero-column case happens before this point, in the first division, and I leave it as it is.

The ProjectClosed event is still subscribed through ProjectClosedEventHandler, but OnProjectClosed has to accept ProjectEventArgs to match the delegate as it stands now. The body only checks which project closed, so it should need nothing else, though I still need to confirm it uses only members of the base arguments. The Collections import is unused and goes, and dropping "this." on the ViewClosing subscription is only tidying. A test should fill the view with one column at a width where the even share is below 200 and check that no exception is thrown and the column gets the full share. A two-column case should still give one column 200.